The browse-controls code that builds server nodes for the recently-used list, and for a server added to it, is hard to read. The local that holds each new node is called "striped", which says nothing about what it is. Each switch branch also declares a throwaway DAServerAPI variable with numbered names. A catch block keeps an exception variable only to call ToString on it and throw the result away. I'd like these spots tidied so the code says what it means, with no change to which nodes are created, where they are inserted or how failures fall back.

At present, two places build a tree node for an OPC server from an OpcUrl. One is the loop that fills the parent node, and the other is the method that adds a single new server. Both declare a Server local named "striped", switch on opcUrl.Type, and for DA, DX and UA build a DAServerAPI into a numbered local (webServer, webServer2, webServer3). That object is passed straight into a COMServerEx or UAServerEx constructor. Any other type leaves the local null. When it is non-null, the node's TreeNode.Tag is set to itself, it is added to the parent, and server_NodeRemoved is hooked onto ServerRemoved. Besides the parent they pass, the only behavioural difference between the two places is that the loop calls AddChild(node, true) and sets ChildrenBrowsed, while the single-add path calls AddChild(node, 0) and first checks that m_Parent is not null.

There is no bug to fix here. The need is readability. "striped" is an unclear name for what is plainly the server node, so I will rename it to serverNode everywhere it appears. The three DAServerAPI locals are used once each, right away, so I will construct the DAServerAPI inline in each constructor call. That removes the numbered names without changing evaluation order, because each object is still created just before the node that receives it. In the security-mode comparison, the catch clause binds ex and calls ex.ToString(), which does nothing except silence an unused-variable warning. I will change it to catch (Exception) and drop that call, leaving the fallback of tmpMessageSecurityMode = 1 as it is.

I considered pulling the shared switch into a helper that returns the node. Both call sites would then get the node from one place and keep their own AddChild and null-parent logic. That would remove real duplication, but it changes the structure, and the two sites differ in the parent they pass (parent versus this.m_Parent). I will keep this pass to a pure rename and cleanup so it is easy to review as behaviour-neutral. Merging the two switches can come later. The existing comments, about unknown types still counting toward the limit, the missing parent, and position 0, stay next to the same logic.

Edge cases are about keeping things unchanged. An unsupported OpcType must still produce a null node, and that null must still increment m_CurrentServerCount in the loop. The m_Parent null check in the single-add path must stay ahead of any dereference. The catch must still catch every Exception type so that an unreadable mode attribute still maps to 1.

The same kind of tidying belongs in the neighbouring files of this control set. In TreeNodeBase.ClearChildren I will drop an unused counter and the ex.ToString() call in its catch. I will rename the async-state local in the GetCOMServers callback, rename mgt2, item and i to descriptive names in the browser control, and remove a stray double semicolon. None of these touch logic. I should still search the project for other uses of "striped" or the removed locals, to make sure nothing outside these methods relied on them. They are locals, so probably nothing does.

For tests, the aim is to confirm that behaviour does not change. Loading a recently-used list with DA, DX and UA entries should give nodes of the right kind and icon, in the same order, with Tag pointing back at the node. Adding a server with no parent set should create no tree child. Adding one with a parent should insert it at position 0. A server entry with an unparseable security-mode attribute should still compare as mode 1.